The V2 time and expense endpoints need to serve the day and week summaries (plain and "recent", each in a security-function and a security-view form), the submission transactions without voucher details, and the user's report list. The SQL for these reads exists as embedded scripts, but the TimeExpense SQL accessor cannot hand them out, so the async model methods behind TimeExpenseV2Controller have nothing to run. Those scripts should be reachable through the accessor like the existing ones, so the V2 reads match the SOAP operations that do the same job.

The accessor in the IxsaRen.ProjectCost.WebSuite.Web.TimeExpense namespace is what the model files reach through their `Sql` alias. It builds a Hashtable on first use, mapping a short key to a value made of a manifest resource name plus a "|string" suffix. Each static property, such as the ones for ConvertXmlToStatementTransactions and DeleteTransaction, just calls GetString with its key, and GetString falls back to returning null on its else path. Today the table has no keys for the day and week summaries, the recent summaries, GetSubmissionTransactionsNoVoucherInfo or GetReportList. The new V2 model code, for example GetReportListAsync calling `Sql.GetReportList`, therefore cannot compile.

The fix follows the pattern that is already there. I add ten entries to the table: GetDaySummary, GetDayRecentSummary, GetWeekSummary and GetWeekRecentSummary, each in a _SecurityFunction and a _SecurityView form, plus GetSubmissionTransactionsNoVoucherInfo and GetReportList. Each gets a matching internal static string property. I could instead put the SQL text inline in the model methods, but every other command in this area takes its text from embedded .sql files through this class. Keeping to that means the scripts can be edited as SQL and looked up the same way as the rest. I put the new entries at the top of the table initialiser and the new properties right after GetString. The order does not matter to the lookup.

The main risk is a silent mismatch. The key string, the property name and the manifest resource name all have to agree exactly, including case and the "Sql." folder segment. If one is wrong, the property may hand back null rather than fail loudly. The error would then show up only when a command runs with empty text. So I build each resource name from the same namespace prefix as the existing entries and keep the key the same as the property name. I write the new names on one line instead of splitting the string the way some existing entries are split.

The two forms of each summary query exist for a reason that is still unclear to me. The choice between the security-function script and the security-view script belongs in the model code, probably driven by configuration or the data access context. The accessor just exposes both and has no opinion. I still need to check the part of the new model file I have not gone through yet to confirm which one each caller picks.

Outside this class, the ten .sql files must actually be in the project as embedded resources under the TimeExpense Sql folder, or the lookups will miss. I need to check the project file for that. The model files that now use the `Sql` alias also rely on names that must exist here. DeleteTransaction is already present, and the model is being moved to it from DeleteExpenseTransaction.

A test should go through every internal static string property on this accessor and assert that each returns non-empty text. That catches a typo in a key or resource name, and a script that was never embedded, for the new entries and the existing ones alike. A narrower check that GetReportList and one summary variant return text that mentions @UserID would also confirm the parameters the model binds line up with the scripts.